When the profiler's data folder holds more than one extracted project, stage profiling builds the .uproject and Scene_Profiler.py paths from whichever folder comes first, not from the project it just picked and launched. It also reports profiling as complete as soon as the component starts. Stage profiling should use the chosen project's files throughout and report completion only when the work is actually done.

Right now `Start` launches `ProfilingProgressBarCoRoutine` and then calls `ProfileComplete()` straight away, before the coroutine has done anything. That call has to go; completion should come from the real flow instead. Inside the coroutine I pick `latestDirectory`, the last entry of `theFolders`, but I never store it. `RunProfiler` then lists the Profiler directory again and builds `projectFileLocation` and `pythonScript` from `theFolders[0]`, ignoring its own `projectLocation` parameter. With several extracted folders, Unreal gets one project location while the script path points into another folder.

My fix is to assign `projectLocation = latestDirectory` when the folder is chosen, probably the field that is later passed to `RunProfiler`; that still needs a look. Inside `RunProfiler` I build both paths from the `projectLocation` parameter instead of indexing a fresh listing, so one value decides everything. The `ProjectProfiling` side gets the same treatment, taking its script paths from `projectLocation` instead of `dirs[0]`. The directory listing in `RunProfiler` is no longer needed for the paths. A test should set up two profiler folders and check three things: the script and .uproject paths resolve inside the location passed in, that location is the last directory, and `ProfileComplete` is not called during `Start`.